Oberon programs break when a user picks an identifier that happens to be an IL keyword. Examples are a type named value, variables named int or call, a field named box, a procedure named ret, or a parameter named method. The IL the compiler emits then fails to assemble. Any identifier that is legal in Oberon should compile and run normally.

Today the code generator wraps names in single quotes in several places. These include Head, ParamTypes, MetaSignature, SetVal, MetaFields, the method-locals line and the .override line. The comment I'm adding implies the scanner already quotes IL keywords. That produces doubled quotes, so I add a Quote helper that leaves a name alone if it already starts with a quote and otherwise wraps it. The alternative is to stop the scanner from quoting, but other emit paths probably rely on that, so normalizing at the emit sites is less risky. Class references are a separate case. A quoted segment inside a dotted name such as Kw.'value' is rejected by Mono's ilasm, so Ref strips the inner quotes and quotes the whole class name instead.

The test should cover each kind of name that can collide with a keyword. That means a type (value), a field (box), a method (add) with a parameter and a local (to, call), a global (int), and a procedure (ret) with a parameter (method). It should call through them and check that the output is 5.